Code that tests a file's media kind uses different names for the same audio, video and photo category flags depending on the file. In this control alone it uses MTMask_Audio, MTMask_Video and MTMask_Image. Elsewhere you find EAudio, Music, MUSIC, EMEDIATYPE_MUSIC, Image, Photo and more. Readers cannot tell whether these names mean the same bits, and the spelling drifts with every edit. The media-type checks should use one consistent set of category names across the UI code, with no change in behaviour.

This control tests media kinds in three places. The first is the loop over _TransferItemList that decides whether to show the DTR_MYFREE_INSTALL prompt. The second is the device video check, which also excludes FT_mp4v, FT_mp43 and FT_mp42. The third is the library registration step, which checks audio, then video, then image, and calls DBManager.MakeManaged for music, video or photo. Each test ANDs the item's EMediaType with one of MTMask_Audio, MTMask_Video or MTMask_Image and compares the result to zero. Other files test the same categories through EAudio/EVideo/EPhoto, Music/Video/Image, MUSIC, EMEDIATYPE_* and Audio/Image/Video. The category flags are spelled many ways, and it is unclear whether every alias has the same value.

I am settling on MT_AUDIO, MT_VIDEO and MT_PHOTO, and MT_MASK for the category mask. Format-level members follow the same pattern, for example MT_AUDIO_MP3 and MT_PHOTO_ALL. I am changing the call sites to match rather than adding more aliases, so the enum can shrink to one spelling per meaning. Here that means swapping MTMask_Audio, MTMask_Video and MTMask_Image for MT_AUDIO, MT_VIDEO and MT_PHOTO. The structure of each test and the audio-before-video-before-photo order in the registration branch stay the same.

The risk is a silent change if MT_VIDEO and the others do not hold exactly the bits the old MTMask_* names held. I still need to check the enum definition, and every other user of the old names, before the old names can go. A test should classify a sample of audio, video, photo and other file types through the prompt, device-video and registration paths, and confirm the same results as before. That includes leaving the mp4v, mp43 and mp42 exclusions intact.